The web style sheet model class no longer fits the code around it. Change recording for its property setters and cache flags, and loading of its metadata child collection, still call helpers the way they used to. Those helpers are being consolidated or changed elsewhere. The class also has nowhere to keep the per-widget-kind style class suggestions it should offer, or to know when they are stale. I want the class to build against the updated model infrastructure and to hold the state needed for those suggestions. Undo, loading and the CSS cache behaviour must stay exactly as they are.

Today most setters on WebStyleSheet follow one pattern: compare the old and new value, take the write lock, record the old value through an unqualified CreateChangeField call with a static getter/setter pair, assign the field, then raise OnPropertyUpdate. This covers ComesFromElsewhere, the four CSS source expressions and the authoring/merge audit fields. The private Metadata setter and the FinalCssSourceValueIsValid cache flag use the same call. Recording that change is how undo and change tracking find out about the edit. The loader, for its part, is handed the metadata collection index cast to ushort.

The change-recording helper is being moved behind a shared Operations entry point, which the other model classes are probably being updated to use too. That means the unqualified calls here need to be qualified. I am changing only where the call resolves, not what it does. The arguments stay identical in every case: the getter, the setter, and the property's CSharp type where one was passed before. The Metadata setter keeps its three-argument form and the cache flag keeps typeof(bool). I considered adding a local forwarding method so the call sites stay untouched. That would hide which helper is really in use and drift from the other classes, so I am editing the call sites directly.

The loader's LoadChildren now takes the CollectionIndex enum itself, so the ushort cast goes away and CollectionIndex.Metadata is passed as is. The ShouldLoad guard on MetadataCollectionMetadata stays as it is. I should still check that no other caller in this class casts a collection index the same way.

For the style class suggestions, the class needs private state that lives with each instance. That state is a map from AbstractWidgetKind to class names, and each name maps to the set of GlobalObjectKeys that contribute it. Alongside it goes a flag marking the suggestions as invalid, and the kind and ObjectKey of the last consumer that asked, so a repeat request from the same consumer can probably reuse the result. I am using two static regexes, one for resource references and one for compound identifiers, so they are built once rather than per stylesheet. The map starts out null and the invalid flag starts out false. The code that fills them therefore has to treat a null map as "not computed yet" and should not rely on the flag alone. I also need to confirm where the regexes get initialised before their first use.

Parsing those suggestions uses regular expressions. ServiceStudio.Model or one of the other imported namespaces probably defines its own Match, which makes the bare name ambiguous. A using alias that binds Match to System.Text.RegularExpressions.Match settles this in one place and leaves the existing System.Text.RegularExpressions import alone. The alias can sit anywhere among the using directives and fit with the NRNodes and Nodes aliases already there.

Tests should show that changing each property and then undoing it brings back the previous value and raises the property update. They should also show that an invalidated FinalCssSource cache flag is recorded and restored. Loading a stylesheet with metadata must still populate its children. Once the suggestion logic is in place, the tests should check that suggestions are grouped by widget kind and that they are recomputed after invalidation, not served from the stale map.